Several registry-reading routines in VeldeRel open a registry key and then drop the reference in their finally blocks without ever closing it. This leaks handles on every call. There is a second problem: if writing the default port fails, the port getter returns "" instead of "8990". Handles should be released on every path, and the port should fall back to the default even when the write fails.

Each getter here assigns a registry key to a local `key` and, in its finally block, only sets `key = null`. That drops the reference but never releases the underlying handle, so every call leaves a handle open until the finalizer runs. The fix is to close the key in each finally when it is non-null, then null it as before. I'm keeping the existing try/catch/finally shape rather than switching to `using`. The key is declared outside the try and can stay null when the open fails, so a null check inside the existing finally is the smallest change that matches the current style.

The port getter has a separate flaw, and the current comment says it plainly. When the value is missing, it sets `strVal = strServerPort` and then calls `setRegistryEntry("Port", ...)`. If that call throws, the outer catch replaces the result with "". Wrapping just that write in its own try/catch keeps the default "8990". The new comment assumes `setRegistryEntry` logs its own failure, and that still needs checking. A test should confirm that a failed write still returns "8990", and that repeated calls don't grow the number of handles.